The dialog that lets a user edit a site URL, with its "Hostname only duplication check" option, has setup and teardown code that is hard to read and maintain. DisposeComponents and InitializeComponent route every value through throwaway locals, and the same Point and Size variables are reassigned again and again across controls. That makes it tedious to see each control's position and size, and easy to slip when changing a layout. The code should read the way a forms designer normally writes it. Every control must keep exactly the same location, size, tab order, text and behavior.

Right now DisposeComponents copies this.components into a local Container, checks that local for null and disposes it. InitializeComponent does a similar thing for layout. It creates a Point named point and a Size named size for the first label, then reuses those two variables for textUrl, buttonOK, buttonCancel, checkHostNameOnly and finally the form's ClientSize. AutoScaleDimensions goes through a SizeF local. Each property assignment therefore takes two statements, and to know which value a control gets I have to follow the latest reassignment of a shared variable. Nothing is broken at runtime; the problem is readability and how easily someone could misplace a coordinate.

I plan to assign the constructed values directly. For example, labelDescription.Location gets new Point(6, 9), buttonOK.Size gets new Size(75, 23), and ClientSize gets new Size(398, 65). Point, Size and SizeF are value types, so assigning a fresh instance inline is equivalent to assigning it through a local first. Each control ends up with the same coordinates. In DisposeComponents I test this.components directly and call Dispose on it. That code runs on the UI thread during disposal, and nothing reassigns the field between the check and the call, so dropping the local snapshot doesn't change behavior.

Another option is to leave the locals in place but give each control its own variables. That would keep the two-step style and make the method even longer. It also wouldn't match the designer idiom that the rest of the Chamki forms are moving to. The inline form is shorter, and the designer itself would produce it if the form were regenerated. I'm leaving the order of statements alone, including SuspendLayout, the AcceptButton and CancelButton wiring, the Controls.Add calls and the buttonOK_Click handler, so that layout and event behavior stay exactly as they are.

The same pattern shows up in the sibling dialogs: the import options form, the find form, and the about form with its pictureBox1 and Tahoma label. I'll give those the same treatment so the project stays consistent. Each one needs the same care to carry every literal over unchanged. The main risk is a transposed number, such as swapping checkHostNameOnly's 181 width or mixing up buttonCancel's 311 with buttonOK's 231.

For verification, it's enough to open the dialog and compare it against how it looked before. A layout test could construct the form and check the position and size of each control: textUrl at (36, 6) with size (350, 21), checkHostNameOnly at (36, 34), the buttons at x 231 and 311, and ClientSize of 398 by 65. A disposal test should confirm that disposing the form works whether or not components was ever created.